The LoLA service client no longer builds against the updated shared LoLA protocol and BLE libraries. Several members it relies on now have different names: the "no access" security level, the characteristic descriptor keys for info, certificate and operation, the two encrypted characteristic-detail values, and the named argument for asking a BLE write to wait for a response. The client needs to compile against the new API and behave exactly as before. That means the same encryption detection, the same unlock checks, the same notification enabling, and certificate and operation chunks still written with a response.

The client reads identifiers from the protocol library in a few places. The read/write unlock properties and the connection setup path compare `_lolaInfo.SecurityAccessLevelFlags` against `LolaInfo.LolaSecurityAccessLevelFlags.None`. If the flags differ from that value, the device counts as unlocked, and in setup `EnableOperationsNotification()` is called. During initialization, `GetIsEncrypted` is called with `LolaProtocolInfo.LolaLcds.LolaInfoLcd`, `LolaCertificateLcd` and `LolaOperationLcd` to fill `_isLolaInfoEncrypted`, `_isCertificateEncrypted` and `_isOperationEncrypted`. `GetIsEncrypted` itself returns true when the detail value is `EncryptedNonSecure` or `EncryptedSecure`. The chunk writer calls `characteristic.Write(..., withResponse: true).Wait()`.

The updated libraries renamed all of these. Since no other code file changes, this is probably a package version bump. The sentinel for "no access level" is now `NoAccess`. The LCD keys drop their `Lcd` suffix and become `LolaInfo`, `LolaCertificate` and `LolaOperation`. The encrypted detail values are now `EncryptedGlobalStream` and `EncryptedSpecialStream`. The BLE write method's boolean is now named `writeWithoutResponse`. The fix is to point every use at the new names and keep the meaning the same, not to add shims or aliases of my own.

The write call is the one place where a plain rename would be wrong. The old argument asked for a response with `true`. The new parameter has the opposite sense, so keeping a response means passing `writeWithoutResponse: false`. Passing `true` would compile but silently switch to unacknowledged writes. The comment above this call says each write asks for a response and blocks until the task completes, so `false` keeps that contract. I also keep the named argument instead of a positional one, because the name is what makes the inverted meaning readable.

For the access-level checks, I'm assuming `NoAccess` is the zero or "nothing granted" member that `None` used to be. If the new enum also kept a separate `None` with a different meaning, the `!=` comparisons would shift. I still need to check the library's definition to confirm this. The comments in these methods still say "If the level is not None", which will read a little stale, though the logic does not depend on them. For `GetIsEncrypted`, the check is an OR, so which old name maps to which new one does not matter. What matters is that the new enum has exactly these two encrypted values and no third. If a third exists, a characteristic carrying it would be treated as plain. I need to look at the updated `LoLaCharacteristicDetails` before trusting this.

Nothing else in this file seems to need touching. The `_lolaOperation` versus certificate flag selection in the writer, the ordering rule that encryption flags are set before any LolaInfo read, and the debug logging all stay as they are. Other projects that use the same library members would break the same way, and they probably need the same audit. The write-direction parameter in particular needs care wherever it appears.

Tests should check the following. A device reporting `NoAccess` is treated as locked, and any other flag value as unlocked. With `NoAccess`, operation notifications are not enabled during setup. `GetIsEncrypted` returns true for both encrypted detail values and false for other values or a missing entry. With a mocked characteristic, the chunk writer calls `Write` with `writeWithoutResponse` set to false, for both the operation characteristic and the others.